The town quest window plays its "use coins" and "can't use" sounds by casting null to Location for the source argument. With the sound-playing API now expecting a creature as the source, these calls no longer fit it. The window should play the same sounds with no source creature.

When a quest is accepted, QuestWindow charges acceptCost. If removeGoldCoins succeeds, it plays Sound.UseCoins. If it fails, it logs CANT_AFFORD_FEE and plays Sound.CantUse. Both calls pass two nulls cast to Location. The playSound signature has moved to taking a Creature as the source and a Location as the second argument, as LootWindow's calls now show. That makes the first cast wrong, and possibly ambiguous if a Location-first overload still exists. The fix is to cast the first null to Creature and leave the rest alone.

I use the fully qualified Rogue.Logic.Creatures.Creature because I'm not sure this file imports that namespace, and a short Creature name could clash. A plain using line would also work, but qualifying keeps the change local. Nothing else changes here: the gold check, the statistics, and the early return stay the same. A test should check that accepting a quest plays UseCoins when the player can pay and CantUse when they can't, with no source creature in either case.